The scoring script in our Unity pong game still reaches every component through the old untyped lookup, calling GetComponent with a typeof argument and then wrapping the result in an explicit cast. This happens dozens of times across the zoom start, the pan to the large ball, endZoom and invertEverything. The result is noisy and hard to read, and a mismatched type would only fail at runtime. I want these lookups in the Scoring class to use the idiomatic strongly typed form, with no change to gameplay, zoom, tweening, ball speed or color-inversion behavior.

Right now the Scoring class does all its cross-object work through expressions like casting GetComponent(typeof(TweenSize)) to TweenSize. The same pattern repeats in several places. The branch that starts a zoom tweens LargestField and inverts the smallest paddles and ball. panToCenterLargeBall starts a TweenPosition. endZoom resets the tweens, copies speeds between largeBall and smallBall, and respawns balls. invertEverything walks through a long list of named GameObjects and calls invert on each AnimateField. Every one of these lines has two layers of parentheses and a cast. That hides what the code is doing, and it pushes type checking from the compiler to runtime.

The need is purely readability plus compile-time typing. The generic GetComponent<T>() returns T directly, so each call becomes a plain chain: GameObject.Find with a name, then GetComponent<AnimateField>() or GetComponent<MoveBall>(), then the method or field. The behavior is the same. Both forms return the first matching component or null. The non-generic form's null would cast to null, and calling a method on it throws the same way the generic form's null does. So failure modes on missing objects or components are unchanged.

I could also cache the components in fields during Start, or hoist repeated lookups like GameObject.Find("LargestField") into locals. That would cut the repeated Find calls, which are not free. But it changes when lookups happen. It would also change what happens if an object is absent or replaced at runtime. I want this step to be a mechanical, behavior-neutral rewrite that is easy to review, so I'm keeping each call site one-to-one and leaving caching for a separate change.

The edge cases to keep exactly as they are: the multipliers stay as written. The large ball's speed is the small ball's times 8 when zooming in. The small ball's speed is the large ball's times 0.25f when zooming out. The order of resetBall and startRespawn stays the same, as do the notMoving checks before respawning. In the zoom-out branch the code looks up "LargeBall" by name rather than using the largeBall field, and I'll preserve that rather than quietly swap it, since the field might not point at that exact object. The tween targets also stay unchanged: the large-to-small field scale ratios on zoom in and the products on zoom out, plus the finalX and finalY computed from the Field scale.

Other scripts in the project probably use the same typeof-and-cast idiom and would benefit from the same treatment. Those need a look, but nothing in this file depends on them changing. TweenSize, TweenPosition, AnimateField and MoveBall must be component classes for the generic call to compile. That should hold, since the current casts already assume it.

As for verification, there is little logic to unit test. The key check is that the project compiles and that a play-through behaves identically. A point should trigger the zoom-in tween and pan, the balls should swap with the scaled speeds, and the inversion should flip every named field, paddle and ball. A zoom-out should reset the large ball and invert the smallest elements. If there is a play-mode test harness, a test asserting the speed hand-off values after endZoom in both directions would pin the behavior that is easiest to break by a typo.